The generated wrapper classes (SplinePoint, Ray, Edge, Quat and the rest) carry redundant casts: an explicit void* cast when deleting the owned native pointer, and an extra object cast before casting to the container interface. We want the redundant casts gone so the generated code stays cleaner and easier to review.

In the dispose path, when owning_ is set and unmanaged_ is non-null, the code calls NativeMethods.Delete with unmanaged_ explicitly cast to void*. The static accessor casts Implementation to object and then to IUnmanagedContainerSplinePoint before calling unmanagedSplinePoint(). Neither cast does real work. A typed pointer converts to void* implicitly in unsafe C#, provided Delete takes a void* and has no overload that the typed pointer would now bind to, which I still need to check. Casting an interface-typed value to another interface is already an explicit reference conversion, so the object hop adds nothing. I keep the inner (object) cast on managed for now, because I don't know its static type.

The same pattern repeats in every wrapper, including Path, whose pointer type is MaxSDK.Util.Path*. So I should fix whatever produces these lines rather than edit files one by one. Behavior must stay the same: the pointer is deleted once, owning_ is cleared, and a null managed still returns null. A test should round-trip a wrapper through the accessor and dispose an owning instance, and a build should confirm everything compiles with no new overload ambiguity.